In the view models that switch between full and snap layouts, the local holding the width threshold is named `sizeChanged` and forced through an explicit `(double)` cast. The name misleads readers into thinking it is a change amount or event. It should read clearly as the transition width, with no change in behavior.

SetButtonLocation reads `sizeChangedManager.ButtonTransitionWidth` into a local called `sizeChanged`, casting it to double, and then compares the incoming width against it. Below the threshold, with settings currently visible, it hides `changeSettingsVisibility` and shows the snap-view variant. At or above it, while hidden, it restores the full button. The name `sizeChanged` says nothing about a threshold. I'm renaming it to `transitionWidth`. I'm also dropping the cast, because the property is probably already numeric and assignable to double, though I still need to check its declared type. If it were something narrower, the implicit conversion still works. A non-numeric type, or `decimal`, which has no implicit conversion to double, would break compilation. The `<` and `>=` boundaries stay exactly as they are.

The same pattern exists in SetWindowSize with `OptionSaveButtonTransitionWidth`, so I'll rename there too for consistency. I should look for other views using `sizeChanged` the same way. Because this is a pure refactor, the existing tests should still hold: a width exactly equal to the threshold gives the full view, and a width one below gives the snap view.